The quick-entry page has no way to report on the active sheet. It should show the sheet's name and how many rows under the header hold a value, so the user can check that the entry landed. When the active sheet is not a worksheet, it should show an empty report.

SheetReader already has a private Read(Worksheet) that yields each row under the header as a list of strings. Its comment says a used range of a single cell gives a scalar Value2, so nothing is yielded for it. Nothing public builds an ErrorReport from that data for the quick-entry page. I am adding a public Read overload that takes the Excel Application. If ActiveSheet is not a Worksheet, which covers a chart sheet, it returns ErrorReport.Create of StringPool.GetString18. Otherwise it counts rows where at least one cell has non-zero length and builds the text from the sheet name, StringPool.GetString440 and the count. Using LINQ Count/Any means adding System.Linq.

I am reusing the existing row reader instead of walking UsedRange again. That keeps header skipping and the single-cell case consistent. Blank rows inside the range must not be counted.

Tests should cover three cases. A non-worksheet active sheet gives the empty report. A sheet with mixed blank and filled rows gives the right count. A lone header cell gives zero, which needs confirming against the reader's behaviour.